When every attempt to open a file fails, callers get a generic Exception instead of the actual IOException, so the real cause (locked file, missing path) is lost. Dispose can also run its cleanup again after a failed store removal, and finalization is not suppressed once disposal has run. Both should behave predictably.

GetFileStream counts retry down from retryCount to 0, and its IOException handler rethrows only when retry is below 0. Retry never goes below 0, so even the last failure is swallowed and control probably reaches a generic Exception after the loop. Changing the check to retry <= 0 rethrows the final IOException with its original stack and message. That keeps the attempt count at retryCount plus one, so four attempts for 3 and one for 0. I update the summary to match. Code after the loop may now be unreachable and needs a look. Callers that catch Exception still work, but any that match the generic exception's message should be checked.

In Dispose, disposed is set only after storage.Remove() succeeds. If Remove throws, a later Dispose or finalizer retries the removal. Setting the flag first and calling GC.SuppressFinalize ensures cleanup runs once, even if Remove fails. Tests should check that the IOException propagates when retryCount is 0 and when it is 3, and that a second Dispose does not call Remove again.